Fighters sometimes pick the wrong targets. A flamethrower whose reach includes its own side never turns to an enemy standing right next to it. A flame keeps burning soldiers that have already walked out of it. A rifleman can keep shooting a soldier who has left its range once its nearer target is gone. Fighters should hit only soldiers of the other side that are in their reach at that moment. The battle tests should pin this down so the behaviour cannot quietly return.

Each fighter and each flame probably fills a reused buffer, `colliders`, from a query that reports how many slots are valid in `numColliders`. Slots past that count still hold whatever an earlier frame put there. Several places ignore the count. The flame loops over the whole buffer, so a soldier who has left still loses `FireDamage`. When `Soldier` moves to the next target it tests `colliders.Length`, not `numColliders`, so it can step into a stale slot and fire at someone out of reach. `RussianSolider4` always reads `colliders[0]`. If that slot holds an ally it moves `index` forward, but on the next pass it reads slot zero again and never reaches the enemy behind it.

One option is to clear the buffer before every query. I would rather bound every read and every step by `numColliders`, because that count already says which slots are live. For the flamethrower I read `colliders[index]`. I set `index` back to zero when it is at or past `numColliders`, since the count can shrink between frames, and again when no enemy is found. Separately, `EnemyMaker.moveSolider` resets its count and `GoSolider` only once for all trenches. It should reset them for each trench, so a charge starts only from a trench that itself holds more than the limit. That one has its own test elsewhere.

In the fight tests I want three cases. First, a flamethrower whose `EnemyMask` also covers what is probably its own side's layer still attacks the enemy placed beside it and records it in `shotEnemy`. Second, a stationary flame damages the rifleman who stays inside it but not the one moved away. Third, a rifleman that has seen two enemies, then loses one out of reach and has the other killed, leaves the departed enemy's Hp untouched.